Completing a quest marks it complete, but the reward is never paid unless some caller claims it separately. Players can finish a quest mid-match and get nothing. A quest that becomes complete should be paid by the server at once, and the quest list should then be refreshed.

Today, when a quest part's count is reached, the quest's status becomes COMPLETE, it gets a completionDate, and it goes to the server through MessageCreator._UpdateQuest. The reward is only paid when someone calls the public Claim(quest, done). That means payment depends on a UI flow that may never run, for example during a match. I will call Claim right after the update whenever the status is COMPLETE. That also lets Claim become private and drop its callback. On success it marks the quest CLAIMED, adds any reward card to the pool, and calls Init to download the quests again, since the server may have another quest waiting on this one. On error it simply returns and the quest stays COMPLETE.

Any external callers of the old Claim probably need removing, which still needs a look. A test should play a match until a quest completes. It should then assert that the quest is CLAIMED, that a dependent quest is IN_PROGRESS, and that the server's influence includes the reward.